The second mountain plane does not recycle. After the first plane wraps back into place, mountainsplane2 is reset to the first plane's start position, and the two planes never hand over to each other again. This leaves a gap in the scrolling mountain background. Each plane should wrap to its own start position, and the two should keep alternating indefinitely.

In the branch where mountainPlain1's localPosition.x is not greater than mountain1StartPosX and canMountain2 is set, the code moves mountainPlain2. It sets that plane's x from mountain1StartPosX, which is the wrong start value, so plane 2 lands on plane 1's spot. The branch also flips mountain1isRight and mountain2isRight but never clears canMountain2 or sets canMountain1. The gating flags stay unchanged, so this branch probably keeps firing, and plane 1 is probably never allowed to wrap again.

I will take the x from mountain2StartPosX and then hand control back by setting canMountain2 false and canMountain1 true. That follows the flag-swapping pattern the surrounding code already uses. I could add a separate reset path instead, but that would duplicate logic the flags already express. I still need to confirm that the mirrored branch for plane 1 clears canMountain1 the same way. A test should run the scene long enough for plane 1 to wrap, then run it as long again, and assert that mountainsplane2's localPosition.x is positive.